The role effect code has to cast the battle camp enum to an int every time it looks up roles by camp in the battle scene manager's current-roles dictionary. It also casts when it compares a role's birth camp, and it passes explicitly cast nulls and a redundant cast of the battle role when it asks which roles a skill can hit. Camp lookups are now keyed by the camp enum itself, and birth camp is held as that enum. This code should use the camp type directly so it compiles against that and reads clearly, with behaviour left as it is.

Today RoleEffect indexes BattleSceneManager.inst.CurrentRolesDic with (int)BattleCamp.My and (int)BattleCamp.Enemy when it toggles the "MyRoles" and "EnemyRoles" layers. The enemy-group show/hide branch also compares RoleView.BattleRole.BirthCamp against (int)BattleCamp.My and picks the opposite camp's key as an int. The dictionary is being retyped so that it is keyed by BattleCamp, and BirthCamp is probably becoming a BattleCamp as well. Once that happens, those int keys and comparisons will either fail to compile or hide the intent. So I index with the enum values directly and compare BirthCamp to BattleCamp.My without a cast.

The call to BattleUtils.getCanHitRole currently casts RoleView.BattleRole to BattleSceneObj and passes (Bullet)null and (double[])null. Casts like these usually exist to pick one overload over another. I drop them and pass the role and plain nulls. Before I do, I need to check getCanHitRole's overloads: if another overload accepts a reference type in the same positions, the bare nulls become ambiguous or bind to the wrong method. I'm assuming there is now one clear signature. If there isn't, the compiler will tell me, and I would keep a typed null instead.

The semantics stay the same. The "Me" check, the layer choices between NoShowRole and Default, and the comment that any camp other than My is treated as facing My all remain as they are. The ternary still maps My to Enemy and everything else to My. If BattleCamp has more members than My and Enemy, a role from a third camp still targets the My group, as before.

Other files need to follow: the CurrentRolesDic declaration and every other indexer, the BirthCamp field and anyone who assigns it from an int, and probably serialization or network code that stores the camp as a number. Those places need a look. A test should populate CurrentRolesDic with roles in both camps and check three things. Enemy roles come back for a My-born role. My roles come back for an Enemy-born role. The "MyRoles" and "EnemyRoles" strings put the right set on NoShowRole.